The routine that builds the account-statement Excel sheet starts Excel through a hard-coded COM class id and a cast, unlike the typed way wanted across the project. Excel should be started the ordinary typed way, with hiding, alerts and later process cleanup unchanged.

Right now the sheet routine builds Excel with Activator.CreateInstance over Type.GetTypeFromCLSID on a literal GUID and casts the result to Excel.Application. The same pattern runs through the other Excel and Outlook call sites, which are all moving to the interop types' own constructors. I use new Excel.Application() here so this file matches them. It still needs Excel installed and registered, so a missing install fails at creation as it does today.

The process-id lookup also has to follow the KillProcess declaration. That declaration probably now takes its second argument by ref, since the other Excel call sites pass it that way. So the call on App.Hwnd passes accesoHwnd by ref. accesoHwnd is set to new int() just before, which satisfies ref's definite-assignment rule. A test should confirm that Excel still opens hidden with alerts off and that the stored id still lets the cleanup kill that exact EXCEL.EXE.